The ES2P protocol class cannot read the sensor's error state, so a CRC error or a failed parameter write on the sensor cannot be seen. It also cannot put the sensor into its boot loader, which firmware updates need. There is a framing bug too. When the sensor's checksum is switched on or off, the connection keeps framing later requests the old way, so the next commands fail. Please add reading of the error flags and switching to the boot loader. Also make a confirmed checksum change take effect on the connection straight away.

The checksum enable and disable methods send "SC" with parameter 1 or 2 and turn the reply into an ES2PResult<bool>. They never touch ConnectionHandler.CheckSumActive. After a successful disable, the handler still appends a CRC, and it still expects one on replies, but the sensor no longer sends or checks it. The fix is to update CheckSumActive inside each method, only when the sensor acknowledges with '0' in the first byte of the response. If I flip it before the reply arrives, or whatever the reply says, a rejected or garbled answer leaves the two sides out of step. The check reads response[0]. If the response could ever be empty, that index throws. It sits inside the existing try, so it probably ends up as a failed result, but I still need to look at how the catch maps it.

For the error state I use the ExecuteCommand helper rather than copying the older try/catch style. "IE" expects 10 bytes, and the first ASCII character is parsed with TryParseByte. Bit 0 maps to a CRC error and bit 1 to a failed parameter write, both in a new ErrorState model. A reply that does not parse throws an ES2PException that includes the first character of the reply, so callers see what came back. The boot loader switch sends "PB" with an expected length of 0, because the sensor does not answer. Waiting for a reply would only end in a timeout. It returns ES2PResult<object> with no payload.

The file imports both System and the Models namespace, and both declare a Version type, so the name is ambiguous. I add a using alias that points Version at the protocol model.

Tests should cover four things. First, after a successful disable, CheckSumActive is false and the next frame is sent without a CRC (7 bytes for "IT"). Second, a reply other than '0' leaves the flag as it was. Third, IE decodes each bit on its own. Fourth, PB returns success without waiting for a reply.